Several garage flows leave the game in a wrong state. When a car save is refused and the player switches cars, the edits are thrown away and the switch happens anyway. A save cut off by an ended session can be lost. Selling the last copy of a part leaves its tile in the parts grid. A shop description with no entry for the current language keeps showing the previous language's text. Buying a voice line while the panel redraws leaves the loading overlay stuck. Each of these should behave correctly, and tests should cover them.

The garage test class covers the main journeys, but none of these failure paths. I am adding tests for each one and fixing the code they expose. The most important is Hangar.SaveCarCallback. Today it branches on PHP.IsSuccess for the success case. On failure it only handles details_error for the selected car. Then, whatever the outcome, it hides loading, calls SetCarEdited(false) and runs SelectCarAfterSave. So a refused save silently drops the edits and completes the switch queued by SelectCar in nextSelectedCar. The player loses work and lands on another car.

The fix is to keep the success result in a local and act on it after the shared loading-off. A successful save still clears the edited flag and completes the queued switch. A failed one keeps the edits so they can be saved again, and it clears nextSelectedCar so no stale switch fires later. I want the doc comment on nextSelectedCar to say "succeeds" rather than "finishes". details_error is different, because the fitted parts no longer exist and the edits can't be saved. In that case it is right to drop them, so SelectCar should take the queued car if there is one and the selected car otherwise. I also plan to test `!self` rather than `!self.transform`, since touching transform on a destroyed object is the wrong check.

The test for this buys a second car to get two, then edits the title. It removes the first car from the fake account so the server refuses the save, then clicks the other car. The selection must stay on the first car, and the edited_cars_ PlayerPrefs key must still exist. Once the car is restored, a save should write "Racer". Then I fit the axe, change the account so the axe is "0-1", and switch. That is the details_error path, so the switch must happen, carEdited must be false, and slot 5 of the car data must be back to "0". A second test changes the account session mid-edit. The save is refused, the game re-logs in, the title ends up as "Racer", and a later save of "Runner" still goes through. That shows a failed save leaves no queued switch or stuck state behind.

HangarDetails.Refresh without a tab change keeps the existing items and only refreshes and reorders them. A part that drops out of sortedList after its last copy is sold therefore keeps its tile. At the start of InstantiateItems I will destroy and remove any item whose key is not in sortedList, iterating over a copy of the keys. Rebuilding on every refresh would also work, but it would throw away the frame-spreading the coroutine exists for. The test sells the only spare axe, expects "0-1", and checks that no grid item Count shows.

In ShopInfoPanel, a parsed description with no entry for the current language hides the header but never clears description.text, so the English body stays. Clearing the text there matches what already happens for text that doesn't parse. The test switches language with SettingsMenu.NextLang, reopens the info, and expects no description.

In LabDetailPhrase, after a successful purchase the method returns early if the item was destroyed, which skips Gui.Loading(false). Buying a second pilot redraws the panel while the phrase confirm is open, so the item does get destroyed and loading sticks. I'll refresh only when the item still exists and always hide loading, updating the comment to match. The test checks that pilot is "2-1", that Phrases is just ph_hi, and that "[Loading]" is gone.